Icon glyphs across the UI are written as raw Unicode escapes, such as "\uE718" for the pin or "\uE76C" for the chevron, duplicated in many views. They are hard to read, easy to mistype, and can drift apart between screens. Each icon should be referred to once, by a meaningful name, so every view shows the same glyph for the same action.

In the hero card I have three inline code points. The pin indicator next to the title uses "\uE718". The compact "open" button picks between "\uE76B" and "\uE76C" depending on L.IsRtl, so the chevron points the right way in right-to-left languages. The same pin value also appears in EventCard and DetailOverlay. Other literals for edit, delete, close, repeat and back-to-window are copied across the card, detail, editor, Pro, mini and present views. Nothing ties these copies together. A typo in one place would quietly show the wrong symbol, and readers have to recall what each code point means.

I'll put named glyph constants on Theme and replace the literals with GPin, GChevronLeft and GChevronRight. A separate glyph class would also work, but Theme already holds the app's shared visual values like Theme.Danger and ProGold, so that seems the natural home. The RTL choice stays exactly as it is, only with names in place of the code points. Each constant must hold the same code point it replaces, so nothing changes on screen. A test should check that the pin and both chevrons resolve to those code points, and that the RTL case still selects the left chevron.